The project code has many explicit casts that do nothing, because the value already has the target type. In the start and stop commands, the simulation's parent is cast to ProjectEditor even though it is already one. These casts add noise and make the code look riskier than it is. They should be removed without changing behaviour.

Right now the StartCommand and StopCommand constructors both assign `editor` from `(ProjectEditor)projectForm.Simulation.Parent`. Both then subscribe to the editor's CanStartChanged or CanStopChanged event and to the diagram's ProcessingChanged event. The cast only makes sense if `Parent` is declared as something wider than ProjectEditor. The same pattern shows up elsewhere: `(ControlAdapter)` around `MainDiagram`, `(InputElement)` around `TopLevelWindow`, and `(ResultTask)this`. So this is a cleanup across the project, not a fix local to this file.

Dropping the cast only compiles if `Simulation.Parent` is already typed as ProjectEditor or a subtype. I need to confirm that and not assume it. The comment above the StartCommand assignment still says the cast can throw. With the cast gone, that wording is probably out of date and deserves a look. Runtime behaviour should stay the same: the same editor instance is stored and the same handlers are attached. The check that matters is a clean build. If there are tests, they should confirm that both commands still raise CanExecuteChanged when either event source fires.